Two settings are not honoured. When a destination's port or address changes while the service runs, the receiver that replaces the old one probably falls back to a shared default instead of the destination's own BufferSize. The Livewire clock also always listens on one fixed PTP domain, so it cannot follow a master announcing on another. Sites with non-default PTP domains or tuned per-destination buffers need both to work. I want PTPDomain in the AES67 config to take effect, a changed destination to keep its buffer size, and tests that cover both.

The service rebuilds an RTPReceive when a destination's DestinationAddress or DestinationPort changes. The add path already sets BufferLengthMs from e.BufferSize. The rebuild on a property change is probably not doing the same, so a destination loses its own setting after a move. I will make that path use the destination's BufferSize. The rebuild also swaps entries in rtpReceives and receiveBuffers while RTPTic reads them, so I am putting the tick and every add, remove and rebuild under a single _bufferLock. Streams and buffers then always change together.

For the test, I start the host with Destinations:0:BufferSize=20, move the destination to port 16010, and check receives[0].BufferLengthMs. The service exposes no accessor, so I find AES67Service among the IHostedService instances by type name and read the private rtpReceives field by reflection. That is brittle, but it avoids adding public API just for a test. I read the field after the change because the array is replaced, not mutated. The value 20 has to differ from the service-wide default, or the check proves nothing.

For the clock, LivewireClock currently builds its PTP configuration without any domain from AES67Config. I will add a byte PTPDomain to the config and pass it into the TPTPConfig in the constructor. The existing clock test then sets domain 5 on both the config and the test Master, so a clock stuck on the default domain would never pick the master up. I still need to check that Master's Domain actually sets the announced domain.